Several UI test classes each carry their own identical private Query helper that runs SQL through OleDbHelper and returns the first table. Others also copy reflection-based Click/Get helpers and message-box answering. The tests should share one implementation so fixes and behaviour stay consistent.

In this test class, Query is a private static method that calls OleDbHelper.GetDataSet(sql).Tables[0]. The same few lines appear in the MJ person, appointed-hospital, outpatient-fee, fund/CBGZS and transfer test classes. Some of those also duplicate reflection helpers such as Click and Get, and a timer-driven AnswerWithConfirm. The duplication is the problem: a change to how results are read has to be made in every copy.

The tests already call TestDatabase.Execute for setup, so TestDatabase is the natural place for a shared public Query. I'll delete the local copy and add a using static for Zalrilin.Core.Tests.TestDatabase. That way existing Query(...) call sites compile unchanged, and I avoid rewriting each one to TestDatabase.Query. Execute calls are already fully qualified, so they don't clash. The shared Query has to keep the same semantics: first table, same helper. Otherwise assertions across these files could shift. The other test classes need the same edit, and the form helpers move to FormJob. Existing tests passing unchanged is the check.